The device tests touch the main form and its controllers straight from the xUnit test thread. The device runs its UI and event handling on its own thread, so tests that build or use the form behave differently from the device and can clash with each other. Every test that drives the form should run its work on the unit's own thread, as the device does.

Today this test reads TheUnit.Form on whatever thread xUnit picked. It checks the Cat 5e defaults and clicks "TIA - Cat 6A Channel" through the menu's mExternalController, all on that thread. Form construction and the controllers probably expect the one thread the unit owns, and the event handler is built once for the first hardware object made. So a test that runs on a pool thread can bind things wrongly, or race with another test. I will wrap the body in TheUnit.Run and move the Form read inside the lambda. That way both creating and driving the form happen on the unit's thread.

The restart check, where ManagedTestSetting reads SETTINGS again, stays outside the lambda. It only reads a file and is the part the test asserts. The same wrapping goes into the other form-driving tests and the withForm helper. A test should pin down that the chosen limit is still read back after the restart.